The game's dependency container only supplies core services such as time and the chart, but none of the interface side. The scene's UI root, sound effects and music, player input, the HUD, the pause, options and user-report menus, tutorial popups, achievements, tooltips and interaction prompts cannot be resolved, and neither can the factories that screens use to spawn their presenters. Any controller that asks for these fails to build. Everything the UI needs should be resolvable from the container, one shared instance each, with the existing UI root taken from the scene.

Today the installer's InstallBindings registers the core game services, ending with ITime, IUnityTime and IChartController, each bound to its implementation with AsSingle. Nothing on the presentation side is registered. The new controllers ask for these things through their constructors. OptionsMenuController wants IPresenterFactory<IGenericMenu>, IPresenterFactory<IMenuButtonPresenter>, IPreferencesService and IRuntimeInputHandler. HUDController wants factories for IHeatPresenter and HUDEffectGridPresenter. RuntimeInputHandler wants IGameState and IPreferencesService. Without bindings for the UI pieces, Zenject cannot build any of these, so the fix belongs in the installer.

Most of the new services are plain classes and follow the existing pattern: bind the interface to the class and share one instance with AsSingle. That covers player input, the runtime input handler, the tooltip, the HUD, pause, options and user-report controllers, the tutorial popup controller, the tutorial and achievement services, and the interaction prompt. InteractionPromptFactory has no interface, so it binds to itself. Three pieces are not plain classes. The UIDirector already lives in the scene as a component, so IUIDirector has to come from FromComponentInHierarchy. Building a new one would give a second, detached UI root. The SFX and music services are components on prefabs, so they come from FromComponentInNewPrefabResource with the paths "Prefabs/Audio/SFXService" and "Prefabs/Audio/MusicService". I'll also update the class summary to say that the interface root is the one in the scene.

Presenters are different from services. A controller creates many of them under a given parent, as Toggle and Button do under menu.ButtonContainer, so a single shared presenter won't work. What should be shared is a factory per presenter type. I could write sixteen near-identical Bind calls, but a small generic helper, BindPresenterFactory<T>, which binds IPresenterFactory<T> to PresenterFactory<T> as a single instance, keeps the list easy to read and to extend. An open-generic binding would also work, but it would hide exactly which presenters are supported. An explicit list makes a missing one visible. HUDEffectGridPresenter is the odd entry because it is requested as a concrete type, matching HUDController's constructor, so its factory is keyed on the class rather than an interface.

There are some edge cases. Within the Game namespace, the name PlayerInput refers to the PlayerInput namespace, so the class has to be written as PlayerInput.PlayerInput. FromComponentInHierarchy fails if the scene has no UIDirector, for example in a test scene. I should probably check whether that binding also needs AsSingle so every consumer sees the same director. The prefab resource paths only work if those prefabs sit under a Resources folder with matching names, which I still need to confirm. RuntimeInputHandler keeps its popup controller and back action as mutable state, so it must stay a single instance. Otherwise SetBackAction from the options menu and CallBack from input would hit different objects.

Other code still needs work. PresenterFactory<T> and the IPresenterFactory<T> interface have to exist in the UI base-classes namespace. The Controller base class appears to expose Director, probably via injection, and that depends on the IUIDirector binding. Each presenter interface on the list needs an implementation PresenterFactory can instantiate, presumably from a prefab. The new using directives cover audio, handlers, input, popups, presenters and tooltips.

A test should validate the container after installation and resolve each controller and service, so that a binding forgotten later shows up at once. It should also check that resolving IRuntimeInputHandler twice gives the same instance, and that each IPresenterFactory<T> on the list resolves to a PresenterFactory<T>.